The item listing's stock quantity does not reliably show each item's latest closing balance. It can pick up an older year's balance, or fail outright on servers that reject loose grouping. Each item should show its most recent year's closing quantity.

The left-joined subquery builds one balance row per item. It orders items_balance by IB_Year descending inside a derived table, then groups by IB_AccId. This relies on the server keeping the first row it meets per group. Nothing guarantees that. The server may drop the ORDER BY in the derived table, so StockQty can come from any year. Under strict full-group-by rules, selecting the non-grouped IB_Closing and IB_Year is an error. I want to stop depending on either behaviour.

Instead, I keep only the rows whose IB_Year equals the maximum IB_Year for the same IB_AccId. I use a correlated subquery on a second alias of items_balance. This keeps the same output columns, so the join on IM_HasteId and the HAVING filters on StockQty stay as they are. One caveat: if an item has two rows for its latest year, both survive. That would multiply the master rows, which the comment above says must not happen, so the table's key probably needs a look. Rows with a null IB_Year never match. Tests should check three things: an item with several years shows its newest closing, an item with no balance rows still appears, and the row count matches the master items.